Several gameplay test files each carry their own private copies of the same helpers. One pages through the three wake_up dialogue pages with E presses. Another sets private serialized fields through reflection. A third gives the hero all four items. The copies have drifted apart. This file's setter searches base types for the field, while the others only look at the concrete type. This file's paging loop also steps the engine once more per page than the others do. I want one shared version of each helper that every test uses, so they all behave the same way and fixes only need making once.

This interaction test file defines two private helpers. SkipWakeUp presses "<Keyboard>/e" three times and calls Engine.Step after each press, because the hero is missing the four items and each of wake_up's three pages needs an E press. Set takes a Component and walks from its type down through BaseType, using a DeclaredOnly lookup for a non-public instance field. It writes the value when it finds the field and throws an ArgumentException naming the field when it does not. Every pickup, door, hatch and speaker the tests build is wired through Set. Every test opens by calling SkipWakeUp.

The other test files carry their own versions. The dust and ledge tests each have a one-line Set that calls GetField on the concrete type only, so a field declared on a base class would come back null and throw a NullReferenceException. The zone helper calls typeof(T).GetField directly. Three places loop E three times without the extra step, and the all-items loop appears in several forms. None of this is wrong in any single file today, but the copies differ in behaviour.

My plan is to put the paging on GameRun as PageThroughWakeUp, since it drives input through the run's own Press. The setter goes there too, as a public static GameRun.Set(object, string, object). It keeps this file's base-type walk and its ArgumentException, and it takes object rather than Component, as the dust and ledge versions did. The all-items loop becomes GameplaySceneTests.HoldAllItems, made internal and placed next to Scene. I considered making this file's Set the shared one as it stands, but its Component parameter is narrower than the object parameter the other files' versions take. I also considered keeping a thin private wrapper here, but that only recreates the duplication. So this file calls GameRun.Set directly, and the System.Reflection using goes away.

One behaviour change needs care. This file's loop steps the engine once more after each press, and the shared paging does not. The unchanged tail of GameRun's input helper ends with Engine.SetControl(control, 0f) followed by Engine.Step(), so Press probably already steps. The extra step here was probably redundant. The first assertion after paging is checked against Engine.Screen(), for example the "Подобрать" prompt in the pickup test. So I need to confirm the prompt is still drawn after one step fewer per page. If it is not, the fix belongs in the shared paging so every caller agrees, not in a private workaround here.

The wider setter also changes behaviour for the files that adopt it. Any lookup that used to find a field on the concrete type still finds it, because the walk starts at target.GetType(). A missing field now throws an ArgumentException carrying the field name instead of a NullReferenceException. That is a clearer failure and the same kind of test failure as before.

The existing tests are the check. The pickup, door, hatch, dialogue, out-of-range and walk-away cases should pass unchanged through the shared helpers. So should the dust, ledge, zone and clock tests that switch to HoldAllItems and PageThroughWakeUp. The assertions that read the screen straight after paging are the most sensitive ones to the dropped step, so those are the ones to watch.